In the "Geração de caixa" screen, once a business-unit filter has been applied and then closed with its close icon, reapplying the filters should bring back every unit's data. A user who narrowed to a unit with no titles and then removed that filter should see the full ledger again, for example "Juros pagos" at -800,00. This path has no test today and should be pinned down.

The test class already checks the cash-generation screen through helpers like AbreDoMenu, Clica, ClicaNoMenu, Contas and Razao, which reads the cash-basis ledger values for a row. No test covers removing the unit filter. The risk is that after a FilterButton is closed, the screen keeps the last unit selection and applies it again. The ledger would then stay scoped to a unit, or come up empty. I'm only adding a test here. Whether the screen already resets the selection when the close icon is clicked still needs a look.

The test records titles, opens the screen and adds the unit filter from the private mnFiltros menu, which I reach by reflection. It answers the SelecaoView by marking index 1, which I expect to be Armazém Central, a unit with no titles, and confirms. Applying should leave the grid empty. That step proves the filter really took effect, so the later result isn't trivially true. Next it calls PerformCloseIconClick on filtroDeUnidadesDeNegocios, applies again, and checks that Razao for "Juros pagos" returns exactly -800,00. That value covers all units.